The DPD and DHL shipping connectors expect a shipment to expose its order, the order's grand total and payment method, a reference timestamp and the order's source. The shipment class provides none of these, so those connectors cannot map COD handling, buyer ID or shop reference parameters. The shipment should expose this order-level data so the connectors work again.

Today the shipment class holds a list of Documents and derives OrderNumber from it, alongside DocumentNumber, CodAmount and WeightGrams. The DPD connector reads x_Shipment.Order.BuyerUserId and compares x_Shipment.OrderPaymentMethod with the COD code. The DHL connector puts x_Shipment.ShipmentRefTimeStamp into its shop parameters. None of these members exist on the shipment. I want them to follow the same idea as OrderNumber: the shipment's first document is treated as its order, so Order is just Documents.FirstOrDefault(), and the rest read from it. I am not adding a separate stored field, because that could drift away from Documents.

Every member has to handle a shipment with no documents. OrderGrandTotal falls back to TotalAmount, OrderPaymentMethod falls back to 0, and SynchronizerFormat falls back to an empty string. ShipmentRefTimeStamp gives DateTime.MinValue, which I will note in its doc comment. The payment method is a raw int, so any callers comparing it against an enum need to cast consistently; the DPD connector casts the eBay BuyerPaymentMethodCodeType.COD. Tests should cover an empty document list and should check that the first document, not a later one, drives each value.